While a collect animation is running, the main screen's tab toggles (Inventory and the other tabs) stay clickable. Only the Collect button is turned off until the initial view comes back. A player can therefore switch tabs in the middle of a collect. The tabs should be disabled and re-enabled together with the Collect button, so that nothing can leave the collect flow part-way through.

Right now this scene builder wires only the `collect` button into `entry.mainButtonsActivationDelegator`. For each dispatcher, "onEnable" with true and "onDisable" with false, it creates a `UnityEvent` with a persistent `set_interactable` listener and appends it to that dispatcher's "events" list. The collecting box's `AnimationEvents` calls "Disable" on play, and the view's "onSetIntialView" calls "Enable". The tab toggles, built in another scene builder, are never registered, so they stay interactable throughout a collect. The registration loop is already generic over a `Selectable`. I'll lift it into a static helper in this same partial class, call it for `collect`, and call it from the tab-building loop for each toggle. That avoids copying the loop. Toggles are Selectables, so `set_interactable` works for them the same way.

Every toggle should be registered, including ones whose target screen is missing, because they are still clickable. The call therefore goes before the `continue`. To test this, the host's simulated click needs to refuse non-interactable selectables, and probably covered ones too. A test should click InventoryToggle during a collect and expect "InventoryToggle is not interactable". The stricter click may break existing tests that tapped through the tutorial or overlays, so those probably need to click past the tutorial's first screen or start from a post-tutorial save.